When the notifications request fails, the popup gives no sign of it. The error goes uncaught and nobody is told. Users should see an alert saying the notifications could not be loaded, and the list they already had should stay on screen.

RefreshNotifications sets the bearer Authorization header and awaits Http.GetFromJsonAsync for "notification". It assigns the result to notifications and then calls StateHasChanged. Its summary says Show does not wait for it to finish. So when the GET throws, the exception leaves the method and nothing catches or reports it. The popup just stays stale or empty, and the user has no idea why. I'll wrap the fetch and the assignment in a try/catch. On failure I'll call the browser alert through jsr with "Unable to get notifications." plus the exception message. Because notifications is only assigned on success, the old list is kept.

I'm catching Exception rather than only HttpRequestException, because a bad status, a JSON deserialization error or a cancellation can each come out of GetFromJsonAsync. StateHasChanged still runs after the catch. I'll update the summary comment to match the new behaviour. A test should fake a failing handler and check three things: the alert is invoked with that prefix, notifications still holds its previous value, and no exception escapes.